The project does not compile because `QuestionTransaction` is declared as a full class in several files. Each copy also declares the same properties, such as `quotationId`, `quotationNo` and `IsPolicyPurchased`. I want one `QuestionTransaction` type whose methods share a single set of properties, so the library builds and callers can use it.

Right now this file declares `QuestionTransaction` as a plain class. Its properties include `IsLiveQuotes`, `quotationId`, `quotationNo`, `policyMasterId`, the UpgradeSign and SE email values, `IsUpgradeSignPack`, `venueCountryId` and `insuredCountryId`. Below them are methods such as `UpdateUpgradeSignOrder`. Other files declare the same class again, with overlapping properties. The compiler rejects the duplicate type, and even as partials the repeated property names would still clash. One file also imports `HoleInOneCommon.DataObject`, which does not match the `DataObjects` namespace. Several question types that the methods use, such as `GeneralQuestion`, probably still need to exist.

Splitting these into separately named classes would break every caller that reads `transaction.quotationId` or sets the UpgradeSign values. Instead I'll mark each declaration `partial` and strip the property lists out of the method files. The properties then get declared once, probably in the file that already has the Properties region and the nullable `isExpired`. I need to check that merged duplicates agree on type. For example, `isExpired` is `bool?` and must stay nullable, because null means "not set".

The remaining files and their usings also need a look. A test should confirm the project builds. It should also check that a `quotationId` set once is seen by methods that live in different files.